The serial port's Write(data, offset, length) ignores offset and length and sends the entire buffer to the Bluefish port. Callers passing a slice of a larger buffer get extra or wrong bytes on the wire. Write should send exactly the requested range.

Right now Write takes data, offset and length, returns early when m_BluefishPort is null, and otherwise calls m_BluefishPort.Send(data). That sends the whole array, and the doc comment even admits it. Any caller that reuses a larger buffer and passes a partial length, or a nonzero offset, transmits stale or unrelated bytes. The Send call takes only the array, so it can't be told about a range. That means I have to hand it an array holding exactly the wanted bytes.

I'll copy into a new array of size length with Array.Copy. I only do that when offset is nonzero or length differs from data.Length, so the common whole-buffer case keeps passing the original array with no allocation. Bad ranges will throw from the array allocation or Array.Copy rather than being silently clamped. That seems acceptable, though it is worth checking that callers never pass out-of-range values. The summary comment needs updating to match. Tests should pin down three cases: a sliced write with a nonzero offset delivers exactly those bytes, a full-buffer write still sends all bytes, and a zero-length write sends an empty array.